The GamePlus page misbehaves in two ways. On ROG devices it does not pick up the ROG look, because its theme check tests for a theme value that no longer matches what the rest of the app uses. Its arrow buttons (up, down, left, right) can also move more than one step per tick once the page has been set up again. The page should get the ROG styling on ROG devices, and each arrow tick should move exactly one step.

In SetThemeStyle the page compares DeviceStatus.DeviceTheme with ThemeStyle.One. The other pages I'm aligning use ThemeStyle.ROG for the same kind of branch. Those include the OLED settings, system settings, GameVisual and PIP/KVM image code. So I'll switch this comparison to ThemeStyle.ROG to match them, and ROG devices will get the Segoe UI bold title styling. The else branches stay as they are.

ArrowTimerRegister sets an interval of 0.05 seconds on each of the four DispatcherTimers and subscribes their Tick handlers with +=. If this method runs more than once, for example when the page is re-initialised, the handlers stack up and every tick fires several times. I could add an "already registered" flag, but unsubscribing right before each subscribe is simpler. Removing a delegate that was never attached is a no-op, so the first call behaves the same. The MouseDown AddHandler calls below have the same stacking pattern and probably need the same look. A test should call the registration twice, then check that one tick changes the position only once and that the ROG theme applies ROG fonts.